Several async methods in XmlProcessingWorker wrap their plain return values in Task.FromResult and then immediately await that task, in spots like `return await Task.FromResult(false)`. This is noise. It builds an extra task object for no reason, makes the code harder to read, and makes a reviewer wonder whether something asynchronous is meant to happen there. The goal is for these methods to return their values directly. Each method's signature and observable behaviour must stay exactly as it is today.

RetrieveAsync and the method that builds the (identifier, referenceNumber, name, response) tuple both return through `await Task.FromResult(...)`. So does the status-handling path that calls ReportFailure and ReportSuccess. The methods are already `async`, so the compiler wraps whatever they return in a Task. Awaiting a completed task built only to be unwrapped adds nothing. It allocates, and it suggests asynchrony where none exists. Returning the value directly gives identical results to callers.

I'll replace each of these returns with a direct `return false`, `return true`, or tuple return. I won't drop `async` and hand back Task.FromResult from the methods. They have genuine awaits elsewhere, probably, and mixing the two styles would be worse. The tuple case needs care. The old code cast `(byte[]?)null` so that Task.FromResult could infer the generic type. Once it returns directly, the method's declared return type supplies the target type, so a bare `null` in the fourth slot converts fine. It's worth confirming that the declared tuple element is `byte[]?` so nullability warnings don't appear.

Exception behaviour doesn't change. The catch blocks that log via _logger or call ReportFailure still fall through to the final `return false`. Nothing outside this file should need touching, since the signatures stay the same. There's no new logic to test. The existing tests, if there are any, should still pass: RetrieveAsync returning false for a null credential, the tuple method returning null bytes when nothing is stored, and the status path returning false when the status file is missing.